The streaming XLSX writer in this project breaks against NPOI 2.7.2. That version keeps the XML writers of some spreadsheet parts internal: extension lists, cell formulas and rich strings. Streamed rows therefore cannot serialize those parts. We need rows holding formulas, rich text or extension lists to be written as before, without changing how the call sites read.

The streamed sheet rows serialize their parts by calling Write(StreamWriter, string nodeName) on each NPOI part directly. Under NPOI 2.7.2 that Write method is not public on CT_ExtensionList, CT_CellFormula or CT_Rst. Those calls probably no longer compile or bind, so any row containing a formula, a rich string or an extension list fails. The serialization logic itself is fine and lives in NPOI. I only need a way to reach it.

I could reimplement the XML output for each of the three types, but that duplicates NPOI's format and would drift from it. Instead I'll add a static extension class with one Write overload per type. The existing `part.Write(sw, nodeName)` calls then resolve to it unchanged, and each overload funnels into one helper. That helper looks up the instance method named "Write" with a (StreamWriter, string) signature, public or non-public, and invokes it. Naming the parameter types matters in case other overloads exist. If a later NPOI renames the method, GetMethod returns null and the call throws, so a test should write a row containing a formula cell, a rich string cell and an extension list, then check the resulting XML. Any other NPOI types the rows call Write on probably still need a look.